Lookups of training levels in the blacksmith popup pass bare numeric slot indices, such as 1 for the crafting-tier chance and 2 for the compose bonus chance. It is hard to tell which training each number means, and a wrong or shifted index would go unnoticed. Training slots should be referenced by meaningful names, matching how other screens are being updated.

Today the crafting loop rolls the higher tier when GetCurrentTrainingLv(1) exceeds Random.Range(1, 101). The compose step adds a bonus tier when GetCurrentTrainingLv(2) exceeds a similar roll, then caps the result at tier 5. The literals 1 and 2 carry no meaning at the call site. Only the nearby comment explains what 1 does, and no comment explains 2. The same pattern is being cleaned up in PlayController (slots 6 and 7) and MyUnitPopup (slot 5) by casting members of the TrainingName enum.

I'll swap the literals for (int)TrainingName.ProductionProbablilty and (int)TrainingName.ComposeProbability. I'm casting to int rather than changing GetCurrentTrainingLv's signature, because that method and trainingInfos are indexed by int elsewhere. Changing them would spread further than this cleanup needs. The enum spellings are unclear ("Probablilty"), but I'll use them as they are declared. I still need to confirm that those members map to 1 and 2. If they do, behaviour stays the same: the same comparisons, the same cap at tier 5, and the same AddItem calls. A test should check that both rolls read the same training levels as before.